Server reply handlers decide whether a request succeeded by comparing the reply's result code against a success value. Each module does this its own way: EResultCode.ok here, ResultCode.SUCCESS, GameModuleConstant.SUCCESS, ResultType.OK, CommonResult.ResultCode.Success, ECheckError.OK elsewhere. That makes the checks hard to read and easy to get wrong, and nothing guarantees the values all agree. Every reception handler, including the role handler, should test for success against one shared, uniformly named result code. The behaviour on success and on failure should stay exactly as it is today.

In the role reception handler, five places compare a server result with EResultCode.ok. The reconnect check logs the player out through UILoginMgr.CompelLogout when the result is not ok, or when a cave battle or monster battle is in progress. Player creation, the change-name reply and the city-map change show the error through NetResultCode.TipResult and return. The charge result takes the success branch only on equality: it shows the recharge-success dialog and clears the stored IAP receipt. Other receptions (battle, building, workshop, ashram, task, shop, country battle, monster task battle) each compare against a constant other than EResultCode.ok. Because the success value is spelled differently across modules, a reader cannot tell whether they really denote one code, and someone adding a handler has to guess which one to use.

I am settling on the shared EResultCode enum with a single success member, used everywhere. I am not introducing another alias, and I am not keeping the per-module constants and pointing them at it. Keeping them would leave the same confusion with one more name on top. In this file that means replacing each EResultCode.ok with EResultCode.success. I keep the != and == forms and the surrounding conditions exactly as they are. In particular, the reconnect check still includes the cave battle and monster battle guards. The charge path still keeps its existing handling of the duplicate-order and timeout codes.

Since ok is no longer the intended name, every remaining reference in the project has to move to success. That includes the other reception files and probably NetResultCode itself. I still need to confirm that success carries the same underlying value the server sends for success, so deserialized replies compare the same as before. A test should feed each handler a success reply and a failure reply and check the outcomes. Success should still reach the success path, for example the recharge dialog shows and the receipt is cleared. Failure should still call TipResult, or CompelLogout in the reconnect case.